Nothing currently checks that the database file the build ships next to the program actually works on first start. If the shipped file is missing, the connection string in the program's config points somewhere wrong, or the file cannot be brought up to the current schema, a user only finds out when the app fails. A test should catch this, so that a broken build cannot go out unnoticed.

The current tests always run against a fresh temp database. `TestDatabase.Create` writes a test config that points `PrimaryDb` at a new file under the temp folder, then builds an `ItDbContext` and migrates it. So the program's real config and the database that ships with it are never exercised. I want a test that reads the program's own `InfractionTracker.dll.config` from its output folder. I find that folder by replacing the tests path segment in `AppContext.BaseDirectory` with `src`, which probably holds for the current layout but is worth rechecking if the projects move. The test then resolves the `PrimaryDb` path against that folder, and checks that the file connects, migrates with nothing left pending, and has no drivers in it.

I migrate a copy in a temp subdirectory, not the shipped file, so the build output stays untouched. `File.Copy` throws if the build shipped no file, and that failure is good enough to flag it. To open a context on an arbitrary file without migrating it first, I split `Create` into a new `Open(dbFile)` that rewrites the test config and returns the context. `Create` then calls `Open` and migrates as before. Checking that `Drivers` is empty makes sure the shipped database holds no stray drivers.